In UserInfoNotice, two helpers that rewire a button's UIButtonMessage hold it in a local named `tempMsg`. The name is vague and suggests a throwaway message rather than the button's message component. It should be renamed to something descriptive so the code reads clearly, with no change in behaviour.

Two places in UserInfoNotice fetch a UIButtonMessage from a GameObject and store it in a local called `tempMsg`. The first is the routine that styles a button white and then points its message at a given target and functionName. The second is setLevelfunctionName, which saves the current target and functionName into the ref parameters and then redirects the message to this gameObject with a new function name. Nothing about the object is temporary. It is the live component whose fields get read and overwritten. I want a name that says that, and `buttonMessage` does.

This is a pure rename of a method-local variable, so no callers, signatures or ref-parameter semantics change. The field reads and writes stay in the same order, which matters in setLevelfunctionName, where the old values must be captured before being overwritten. Since behaviour is identical, no new test is needed. It should still compile, and the level buttons should still route clicks as before.